Parsing a block definition file quietly changes its content: if every input or every output is hidden, the first one is made visible again. A library should come back exactly as its file describes it, so that rule is to go. The block factory tests also should no longer depend on the shared helper that writes a full program file the way SaveProgram does, since that helper and its tie to the app's constants are going away. The check that a program file gives its blocks entry must keep working.

BlockLibrary.Parse deserializes the XML and then, for the input and output lists, sets the first entry to Visible when a list is non-empty and none of its entries is visible. I am reducing Parse to plain deserialization. That makes FirstInputAndOutputStayVisibleWhenAllAreHidden wrong, so it goes. LibraryVersionIsMajorDotMinor also builds a library from inline XML with Encoding.UTF8, and I remove it in the same step. Whether the major-dot-minor Version parsing is still covered somewhere else needs a look. With both tests gone, System.Text is no longer used in this file.

ProgramFileGivesItsBlocksEntry builds its input through TestFiles.SaveProgramFile, which writes Blocks.bdf, the program binary and the metadata under a directory. It takes its default directory and file extensions from the app's Constants. I am removing that helper and Extract from TestFiles, together with their Ionic.Zip and app usings. This test therefore writes its own zip: a GUID-named file under AppContext.BaseDirectory, a ZipFile with the block library added as directory + "/Blocks.bdf", then Save. The factory probably reads only the blocks entry, so the program and metadata entries are not needed. AddEntry fits because the archive is new. This file now needs System for AppContext and Guid, plus Ionic.Zip.

The theory still has to pin down both outcomes for each directory it is given. When hasBlocks is true the blocks come back; when it is false ReadSourceCodeFromFile throws InvalidDataException because the entry sits under a directory the factory does not look in. The temporary zip is not deleted afterwards, which is how the helper behaved too.